The filterable pick list used by the designer editors misbehaves. Its list view is reloaded with every item on each paint, so a repaint throws away what the user has filtered. Under Mono the load may never run at all, which leaves the list empty. The list should be filled once each time the control is shown, the filter should hold until then, and the selection should still be readable after the editor closes.

Today the control overrides OnPaint. On every paint it reloads the list view from Items and sets Initialized, while typing refills the list with the matching items and clears Initialized. That ties the load to painting, which is wrong in two ways. The horizontal split container covers the whole control, so the control's own OnPaint may never fire, and on Mono that leaves the list empty. And any repaint while the user types puts the full list back and undoes the filter. The real event I care about is the control being shown, so I'll move the load into OnVisibleChanged.

One edge case matters. OnVisibleChanged also fires when the control is hidden. Reloading at that point would wipe the selection the editor reads after closing, so I return early when Visible is false. The file's header comment also needs rewording so it describes this. A test should pin three things. Showing the control loads all of Items and sets Initialized. A later repaint keeps the filtered list. Hiding the control keeps the selected item.